In the Schedule class, every place that raises the schedule-changed notification passes itself with an explicit cast to object. The cast is redundant noise that makes the event-raising code harder to read. The call sites should be cleaned up to pass the instance directly, with no change in behaviour.

OnScheduleChanged takes an object sender, and it is called from OnIntervalAdded, OnIntervalRemoved, the interval-changed handler, the method that registers intervals (hooking IntervalCopy and adding to ischedule), and the clear/reload path that disposes intervals and calls UpLoadSchedule. Each of these calls writes (object)this. Any reference converts to object implicitly, so the cast does nothing. It only suggests that some overload or conversion matters when none does.

I will drop the cast at all five call sites and pass this directly. The one thing to confirm is that no other OnScheduleChanged overload with a more specific parameter type exists that the bare this would now bind to instead. With only the object-taking method, overload resolution and runtime behaviour stay the same. Subscribers still receive the same instance as sender. No test needs new assertions. The existing behaviour of the schedule-changed event, raised once per add, remove, change, load and clear, should simply keep passing.